The compasses drag and rotate handling in the drawing code uses a local variable named `asdfd` for the rotated pivot point. The name says nothing about its role, which makes the margin arithmetic hard to follow and easy to break. Give it a descriptive name in both places it is used. Behaviour must stay exactly the same. This is a readability cleanup only.

In two nearly identical blocks, the code takes the current point `curXYP` and passes its X and Y to `RotateAnglePoint3` together with the negated `compasses.RotateAngle`. It stores the result in `asdfd`. It then shifts `compasses.Margin` by the difference between that point and `lasp`, with the right and bottom margins fixed at -548. As far as I can tell, the rotated point is where the pivot lands once the rotation is undone. The margin shift then cancels that movement, so the compasses stay anchored. `pivotAfterRotation` says this directly. I am keeping the change to a pure rename instead of pulling the two blocks into a shared helper. The second block also saves the angle in `a` and restores the rotation afterwards, and merging the blocks would risk subtle ordering changes.

Both declarations are local to separate blocks, so reusing the same new name in each causes no clash. Nothing outside these blocks refers to `asdfd`. No test should see any change. A quick manual check is enough: drag and rotate the compasses and confirm they keep their anchor position.